On the PIN change screen, pressing Enter in the Confirm PIN box submits before the two boxes are compared, so a mismatched PIN can go to the server. A mismatch should be refused on Enter too: stay on the screen, show the mismatch error, keep Submit disabled.

The current test types a mismatched confirm PIN without pressing Return, so it only covers the keystroke check. It never reaches the submit path, where the handler only checks that both boxes are non-empty before calling the API. Enter in the confirm box submits before its key check runs. So the comparison has to happen in the submit handler itself, not only in the key handling. That handler gets a branch that shows "New PIN and Confirm PIN does not match.", disables btnSubmitScreen3, and makes no API call.

The test should press Return on a mismatch (5677 against 5678). It then waits until the submit has been handled, which is probably when the button's busy image clears. After that it checks that the screen is still pScreen3, the error text is shown, and the button is disabled. Then it corrects tbNewPIN to 5678, re-enters the confirm PIN with Return, and checks that pScreen4 is reached.